The method in cannonscript named CalculateStars doesn't return a star count. It returns a time-based score multiplier. The actual star count comes from a separate method. The name misleads anyone reading the scoring code, so it should say what the method returns, with no change in behaviour.

CalculateStars checks the elapsed time against a set of bands and returns a float multiplier. Its own comment says exactly 10, 20, 30, 50 or 120 s falls through to 1. The score method multiplies the points (plus a quarter extra) by this value. CalculateStarNumber turns the same value into 0–3 stars. Because two methods sound like they compute stars, readers can't easily tell which one gives the multiplier and which gives the count. I'll rename it CalculateTimeMultiplier. I'm not moving the band logic into CalculateStarNumber, because both callers need the raw float.

This is only a rename, so the returned values and the comparisons stay exactly as they are. Both call sites in the file need updating. I should search the project for any other reference to CalculateStars, such as an Invoke or SendMessage string, which the compiler wouldn't catch. A test should confirm that the score and star counts at the band edges are unchanged.